The Grasshopper component for merging regions into a structure reads its region list and then stops, so its structure output is always empty. It should merge the supplied regions into one named structure and output that, so downstream components have something to work with.

Right now SolveInstance calls DA.GetDataList(1, regions) and returns without setting output 0. Nothing downstream ever receives a structure. The merging logic already lives in MergeRegions_Processor.MergeRegions, which takes an IEnumerable of Region and a structure name. It first merges collinear member axes across all regions and then builds the structure. So I'll call that processor directly rather than re-implementing any merge logic in the component. The component is the wrong place for collinear handling and connection rewiring.

The goo list holds wrappers, so I'll map regions.Select(r => r.Value). I need the Regions.Processors and System.Linq usings for that. The result goes out through DA.SetData(0, new GH_Structure(structure)), using the name read earlier in the method. I should check how null or empty goo entries behave before I pass them through. A test should confirm that two regions with collinear members give one structure carrying the given name and the merged members.